Joining room 11 should behave like the local free-play room: the device sets its defaults and the join succeeds once, with no request to the server. Today, after setting the defaults and reporting success, the action carries on and still sends a JoinSlots request.

In OnEnter, a nonzero roomId goes into a block that first checks for room 11. That branch sets local defaults: 100,000,000 chips, bet 10,000, jackpot 50,000,000, all 15 lines and zero free spins, and saves them to PlayerPrefs. It then fires successEvent. The branch has no exit, so execution continues. It builds the "JoinSlots/" service string with the token and room id and calls base.OnEnter, which probably sends the network request. The FSM ends up with a success followed by a server round-trip it never needed, and that reply could overwrite the local state or fire a second event.

The fix is to call base.Finish() and return right after the success event, so the action completes without touching the service. Wrapping the rest in an else would also work, but an early return keeps the room-11 path self-contained. The test should join room 11 and check three things: "JOINED" is received exactly once, the count of requested WWW calls does not change, and roomId is 11 with chips at 100,000,000. I'll also tidy the comment to say that room 11 makes no server join.